Cover-depth quantities come out wrong for any pipe whose start station along the sampled curve is not zero. The sampler treats the pipe length as if it were the end station. A pipe starting at station 100 with a length of 57.3 gets no samples at all, and a pipe starting at a small offset has its tail cut short. The first-step skip also only works for a start at zero. The depth ranges should add up over the full length of the pipe wherever it starts, so that the labelled quantities can be trusted.

Right now the sampling loop starts currentSta and previousSta at startSta but runs while currentSta is at most _pipeLength. Every end-of-pipe check compares against _pipeLength too: the partial last step, the equality test for the final station, and the clamp that snaps the last step to the pipe end. So the code assumes startSta is zero. With a positive start station the loop covers only the stretch from startSta to _pipeLength. If startSta already exceeds _pipeLength, it never runs. The interval branch also skips its first sample with currentSta > 0, which only means "not the first sample" when the pipe starts at zero.

The cause is that length and end station are mixed up. I will compute the end station once, as startSta plus _pipeLength, before the loop. Then I will use it everywhere the code currently means "end of pipe": the loop bound, the remaining-length addition in the last step, the equality check, and the clamp window. The first-sample guard becomes currentSta > startSta. Another option is to sample from zero and offset each station when calling GetPointAtDist. But the loop is already written in absolute stations, so moving only the bound touches less code. It also keeps the arithmetic in one coordinate system. The doc comment should say that sampling runs "over" the pipe length from the start station, not "up to" it.

For edge cases: when startSta is zero, endSta equals _pipeLength, so results for those pipes do not change. The equality test currentSta == endSta stays reliable because the clamp assigns endSta exactly. The comment's example of a 57.3 length still holds with offsets: the last full sample adds the remaining fraction, and the end sample adds nothing. The note that GetPointAtDist returns the origin past the curve end matters less once the bound is correct, but the clamp still protects the tail.

Separately, the routine that takes plineId opens the curve for read. It probably needs the curve writable for what it does with it, so I will open it ForWrite. I still need to check what that block does with the curve. Tests should pin down three things. First, a pipe with a nonzero start station, such as 100 with length 57.3, gets depth totals across the non-overlapping ranges that sum to the pipe length. Second, a pipe starting at zero gives the same totals as before. Third, the first interval is not double-counted when the start is offset.